In the screenshot-saving code of the desktop view model, the local variable that holds the DPI part of the file name is called `sdpi`, which is cryptic. It should get a name that says what it is, so the file-name logic is easier to read and maintain. Behaviour must not change.

Today the method gets the image directory and starts a local `sdpi` as an empty string. When `dpiX` is not 96, it sets `sdpi` to "_dpi_" followed by the DPI value. It then builds the name from "desktop_" plus a date and a millisecond time, then `sdpi`, then ".png", and returns the path early if that file already exists. The comment already says this value goes into the name, but `sdpi` hides that. `dpiSuffix` says it outright and fits the comment.

This is a rename of a local only, so nothing outside the method is affected. I also keep the 96 check, the "_dpi_" text, the format string and the extension exactly as they are. That way existing file names and the `File.Exists` early return behave the same. A test only needs to confirm that a 96-DPI capture has no DPI part in its name. It should also confirm that a value such as 144 yields a name ending in "_dpi_144.png".